Several local variables in the time-scale ribbon code have names that say nothing about what they hold. The drag-handling code calls the per-element property array `cd`. The paint code calls a label's width `xx` and half the frame thickness `j`. Each time someone reads or reviews these blocks, they have to work out again what the variables mean. The variables should get descriptive names so the drag and drawing logic is easier to follow. Behaviour must stay exactly the same: rendering, label clipping and the values written back during a drag should not change.

The work is in two areas. In the drag handler, after computing `newTime`, the code writes it into `borderValues`. It also takes `propertyValues[BorderValuesID].Value`, casts it with `as CmpProp[]`, stores it in a local called `cd`, and sets `cd[dragInterval].Value` (or `cd[dragInterval + 1].Value` in the other branch) to `newTime`. In the paint routine there are two loops that compute `xx`, one over `topTags` and one over `largeTags`. Each computes `xx` as the next tag's pixel minus the current tag's pixel plus one. It draws the label only when `xx > 0`, and uses `xx` as the width of the clipping rectangle. The frame-drawing block computes `j = (borderWeight + 1) / 2` and subtracts it from the rectangle's x and y.

The logic is fine. The trouble is only the names. `cd` gives no hint that it holds the property-value entries for each border value. `xx` hides the fact that it is a label width, and that this width is what decides whether a label is skipped. `j` reads like a loop index, when the comment above it says it is half the frame weight, rounded up. I want the names to say what the nearby comments already say: `valueProps`, `labelWidth` and `halfWeight`.

I am keeping this to renaming. The code hints at bigger cleanups. The two tag loops are almost identical and could share a helper. The two drag branches repeat the same lookup of `propertyValues[BorderValuesID]`. The frame code mixes `borderWeight` in the offset with `bweight` in the pen and size, and that could be unified. Each of these changes structure or might change behaviour, and here I only want readability with no risk. I will leave the `borderWeight`/`bweight` mix as it is. Whether both always hold the same value needs a separate look, not a quiet fix inside a rename.

Scoping needs some care. Each `cd` is declared inside its own branch of the if/else, so using `valueProps` in both branches causes no clash. Likewise each `xx` lives inside its own loop body, so both can become `labelWidth`. I need to check that neither `valueProps`, `labelWidth` nor `halfWeight` already exists in an enclosing scope or as a field. In C# a local that shadows another local in an enclosing scope is a compile error, while one that shadows a field would compile but could confuse readers. I also need to replace every use: both the `> 0` test and the rectangle width argument for `labelWidth`, and both the x and y offsets for `halfWeight`. Nothing outside these methods should refer to these locals, so no other file should need edits.

The edge cases stay as they are. A label width of zero or less still skips the label. The `as` cast still returns null if the value is not a `CmpProp[]`. As before, that would throw inside the surrounding try, whose `catch (Exception)` handles it. The index still comes from `dragInterval`.

No new test is strictly required. It helps to confirm that the project builds, and that any existing rendering or drag tests still pass unchanged. If I add a check, it should show that after a drag the `CmpProp` entry at `dragInterval`, or `dragInterval + 1` in the other branch, holds `newTime`. It should also show that labels are drawn only where the gap between adjacent tags gives a positive width.